Replies from the server about the player's package, worn equipment, shops, auction house, warehouse and repair smith reach the client only as generic messages. The screens for these features expect each reply with its fields already read, so money changes, equipment details, shop lists, second confirmations, warehouse expansions and box contents either fail to show or are lost. Each of these replies should arrive in the form its screen reads, so the bag, shops, auction, warehouse and repair screens show current data. Any reply the client does not recognise should still be treated as a generic message, as now.

The deserializer is a single switch on the message type. Today it knows only a handful of replies, such as dropped goods going to DropGoodsMsg and the fumo result going to FuMoReturnMsg. Everything else falls through to the default and becomes a CommonMsg. That covers every reply in the package, shop, auction, warehouse and repair group: player attributes, package contents, money notices, wear and unwear results, detail views, second confirmations and shop lists all come out generic.

The screens and the new proxy depend on typed messages. WareHouseView casts its data to NotifyMoneyChangeMsg for the money notice and checks whether the data is an ExpendWareMsg before counting an expansion. EquipPackageProxy turns each reply into the game event its screen waits for, passing the message itself as the event's data. With CommonMsg arriving instead, the cast produces null and the type check fails, so nothing updates. The cause is the missing cases, not the screens.

I want to keep the factory as the one place where an ID becomes a message type, and add the cases there rather than parse raw fields in the proxy or in each view. Many IDs share a record layout, so I group them with stacked case labels onto one class. The equipment detail views (package, shop, on-sale, can-sale, can-auction and warehouse) all go to EquipmentDetailMsg. Their prop counterparts go to PropDetailMsg. The various second confirmations go to SecondConfirmMsg, except the hang-sale and auction ones, which go to HangSaleSecondConfirmMsg, and the shop and stall listings go to CommonShopMsg. This avoids a class per ID. Prestige equipment is the one detail view that gets its own class, PrestageGoodsDetailMsg, which only derives from EquipmentDetailMsg so it stays distinguishable by type. Some groupings are less obvious. Taking goods out of the warehouse reuses CancelOnSaleGoodsMsg, and putting them in reuses OnSaleGoodsMsg. I am choosing that because the warehouse moves goods between lists the way the stall does, and WareHouseView treats both through the same refresh events. The oddly spelled RER_LOOK_AUCTION_EQUIP_ID is used under its existing name.

The main risk with shared classes is MsgID. GoodsOpenBoxMsg returns a fixed RET_GOODS_OPEN_BOX_ID, which is fine because it serves only one ID. But a class that serves several IDs, like EquipmentDetailMsg or CommonShopMsg, must report the ID it was actually built for. Otherwise the proxy's switch on msg.MsgID would send, for example, a warehouse listing to the hang-sale screen. That still needs a look in each shared class. The same applies to PrestageGoodsDetailMsg, which probably inherits its parent's MsgID. Field parsing also has to tolerate short or empty arrays. GoodsOpenBoxMsg guards every index and skips empty '^' items, and the other classes should do the same.

Beyond this switch, the message classes themselves must exist with those constructors. EquipPackageProxy's HandleEvent needs a case for each ID so the right game event fires, and the proxy has to be registered so replies reach it. The NetMessageType and GameEventType values used must also be defined. The send-side command strings in the proxy are a separate concern from this mapping.

A test should feed each listed ID with a minimal field array and assert the concrete type returned. It should also check that the default still yields CommonMsg for an unknown ID. For shared classes, the test should assert that MsgID equals the ID passed in. It should also confirm that short arrays such as a bare ID, or empty trailing fields, construct without throwing.